During the tutorial, SaveGameManager.isTutorialActive is supposed to be true while any tutorial step runs. Today it stays false during steps like the jump step, so tutorial state isn't reported correctly. Every tutorial step should mark the tutorial as active while it is enabled.

The base TutorialStep sets SaveGameManager.isTutorialActive to true in a private OnEnable and back to false in a private OnDisable. TutorialStepJump declares its own private OnEnable and OnDisable to hook its listeners, onTutorialPlayerTriggerEnter and onVehicleJump. For Unity messages, the subclass's method hides the base one, so the base never runs and the flag is never set. The same pattern is probably in the Roll, Grenade, Bullseye and TouchScreen steps.

I'll make the base methods protected virtual and have each step override them and call base first, then do its own listener work. I could instead move the flag into Awake or Start, or use an abstract hook. But Enable/Disable is the right lifetime, and calling base keeps the flag tied to the step being active. One edge case: when one step disables and the next enables, the flag goes false and then true again, so the end state should still be true. The tests should assert isTutorialActive after each change of step (Jump, Grenade, Roll) and at Bullseye.